The geometry wrapper classes (Line, Spiral, OffsetCurve, ManifoldSolidBrep, OneDirectionRepeatFactor, SectionedSurface and others) refer to the schema version enum by its bare name, IfcVersion. Once another type with that name is visible in these files, the bare name is ambiguous, or it binds to the wrong type and the build breaks. Each wrapper's version references should always mean the MicroIfc version enum, whatever else is in scope. Reading items and spawning them must behave exactly as they do today. This matters because every wrapper records and switches on that version.

Today Line uses the bare name IfcVersion in several places. Its three public constructors pass Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2 into the private constructor. That private constructor takes an IfcVersion parameter and forwards it to the Curve base. Spawn switches on db.Version with a case for each of the three versions, builds the schema record, and returns a new Line stamped with the matching version. Any other version falls through to a NotImplementedException. Every one of these references depends on name lookup finding the enum in Obtevia.MicroIfc.

That lookup is the weak spot. A bare type name is resolved through the enclosing namespaces and the using directives. If a second IfcVersion becomes reachable, the compiler either reports an ambiguity or, worse, quietly binds to the nearer type. The second type could come from a schema namespace, from the geometry layer's own namespace, or from some other import. I have not yet confirmed exactly where the clashing name comes from, and that still needs a look. The same pattern runs through the sibling wrappers, so they are all exposed in the same way.

The obvious alternative is a file-level using alias that points IfcVersion at Obtevia.MicroIfc.IfcVersion. It is one line per file and leaves the bodies alone. Its weakness is lookup order. Members of the enclosing namespace are found before a using alias is considered. If the competing IfcVersion sits in the wrapper's own namespace, the alias loses and nothing is fixed. Writing Obtevia.MicroIfc.IfcVersion at each use leaves nothing to resolve except the root namespace. It also reads the same in every wrapper, which matters because these classes all follow one shape. I considered prefixing global:: as well. That seems unnecessary unless something also shadows Obtevia itself, so I will hold it back rather than add noise.

The edit covers the parameter type of the private constructor, the three constructor initialisers, the three case labels in Spawn, and the version passed when Spawn builds each new Line. IfcId, Entry, DataEntry and the schema-qualified IfcLine types stay as they are. The null handling stays the same too: a missing Pnt or Dir is read as IfcId.Null, and on spawn it is written back as a DataEntry.Null entry. The pnt-before-dir argument order into each schema's IfcLine.Spawn is also kept, along with the comment warning that swapping them would still compile. The same substitution goes into Spiral, OffsetCurve, ManifoldSolidBrep, OneDirectionRepeatFactor, SectionedSurface and the other wrappers. Their existing member names and "does not exist" / "is abstract" exception messages are kept exactly as written in each file.

One thing to watch is db.Version. For the switch to compile with the qualified case labels, it has to be of the MicroIfc enum type. The Curve base constructor has to take that type as well. If either actually uses the other IfcVersion, the build will say so at once, and that would point to a wider mismatch instead of a plain name clash. Behaviour at runtime should not change at all. The enum values are the same; only how they are spelled in source changes.

Tests should pin down that nothing shifted. For each of the three versions, spawning a Line should give an object whose version matches db.Version. Its Pnt and Dir should come back in the right slots and not swapped. A Line read from a record with absent Pnt or Dir should report IfcId.Null, and spawning it again should write a null entry. Finally, a version outside the three cases should still throw NotImplementedException carrying the version's name.